When a project's files are resolved relative to the project folder, any file whose path contains a plus sign (for example a folder called "C++" or a file named "a+b.txt") is not found. The rebuilt path has spaces where the plus signs were, so the file is wrongly treated as missing. Paths with spaces, percent-escaped characters and non-ASCII names should keep resolving, and paths with a literal '+' should resolve too.

In all three places where a file is re-based from basePath onto host.ProjectPath, the code builds a relative URI with projPath.MakeRelativeUri. It turns that into a string and unescapes it with HttpUtility.UrlDecode. It then swaps '/' for '\\' and combines the result with baseFile to get a LocalPath. The problem is that UrlDecode follows form-encoding rules, so it turns every literal '+' into a space. MakeRelativeUri leaves '+' unescaped in paths, so a '+' in a real directory or file name is lost. The File.Exists checks in the two fallback branches then fail, and the first branch hands back a wrong path.

The fix is to use Uri.UnescapeDataString instead. It reverses percent-escapes such as %20 and UTF-8 sequences, the same work UrlDecode does for what MakeRelativeUri emits, but it leaves '+' alone. I considered first replacing '+' with "%2B" before decoding. That is an odd workaround, and it still ties this code to System.Web. UnescapeDataString is the decoder meant for URI path data. All three call sites share the same expression, so all three need the same change, or the behaviour will differ between the primary lookup and the fallbacks. After that, the System.Web reference or using may no longer be needed here, but I still need to check whether HttpUtility is used anywhere else in the file.

A test should re-base a path containing '+' and confirm the '+' survives. It should do the same for a path with spaces and one with non-ASCII characters, checking that each keeps its exact name and that File.Exists succeeds on the result.